This file and several related ones carry redundant explicit casts, such as enum-to-same-enum and int-to-double. They clutter the code and trigger redundant-cast warnings in analysis. Remove the unnecessary casts in the layout-label branch and the wall cursor-point handling so the code reads cleanly. Behaviour must stay exactly the same.

In the layout-label branch, `layout.m_nPattern` is compared with `LAYOUT_PATTERN.CUSTOM_5_7` after a `(CommonLib.LAYOUT_PATTERN)` cast. Since the comparison is against that enum, the field is probably already of that type, so the cast does nothing. The `(int)layout.m_nPattern >= 12` test is different: comparing an enum with an integer literal needs that cast, so I keep it. In the mouse handler, `new System.Windows.Point((double)e.X, (double)e.Y)` converts values that are probably integers and would widen to double implicitly anyway.

This is part of a wider cleanup of the same kind: uint assignments from wall-device row and column counts, a `(long)` on the license-channel comparison, `(Image)` on picture assignments, and `(float)` on column and row sizes. Each of those needs the same check that the source type already converts implicitly, otherwise the build breaks. Nothing here should change meaning. The checks are that the project compiles without new errors, the redundant-cast warnings go away, CUSTOM_5_7 still goes to `SetCustomPatternLabel2` while other patterns at 12 or above go to `SetCustomPatternLabel`, and the stored cursor point still matches the mouse coordinates.